The query-definition screen, and the schema and data-model screens alike, do not work reliably. Committing a command from the work panel seems to do nothing. Opening or binding the screen can fail because the definition it binds to, or the user-defined parameter button, does not yet exist. Each screen should start on a blank definition, commit its commands, and bind its grids cleanly.

Today `CommitCommand` in QDUI is a plain private sub with no `Handles` clause. Unless something else calls it, which I still need to check, the base class's `onCommandCommit` never reaches it, so DataAccept and the other commands go nowhere. QDAUI and DMDUI have the same gap, so I'll wire all three with `Handles MyBase.onCommandCommit` rather than add calls from the base class. `_QD` is also unset until something assigns it, yet `BindBO` points `FiltersBindingSource` and `SelectedBindingSource` at `_QD.Filters` and `_QD.Selected`, and its comment says `_QD` must not be Nothing. A constructor that calls `InitializeComponent` and then seeds `_QD` with `QD.BlankQD()` covers that. QDAUI and DMDUI get the same treatment with their own blank objects. DMDUI's load comment has to change, since it will show a blank definition instead of nothing.

`btnUDParameter` is declared `WithEvents` but never created, so setting `Me.btnUDParameter.Visible = False` probably throws. Declaring it `As New` fixes that. In `BindBO`, assigning `QDBindingSource` first raises a change that decorates filter rows before the child sources are bound. I'll bind the children first and the parent last. A test should construct each screen, bind it, and commit in DataAccept without errors.